On Mono under X, pressing the menu key comes through as Keys.None, so nothing opens the popup menu from the keyboard. Users on that platform need some key that opens the menu. The example program's key documentation should also mention it.

The key-to-command table maps Keys.Apps to PSCommands.Menu alongside the other navigation keys, such as Enter to Ok, Escape to Cancel and Back to Back. The table is fine on Windows. Under Mono on X, though, the Apps key arrives as Keys.None, so the Menu command never fires from the keyboard and only a right click opens the popup. I can't map Keys.None itself, because that would catch every unrecognised key. So I'll add a second entry that sends F10 to PSCommands.Menu, with a short comment explaining why. F10 is a common menu shortcut, and it is probably free here, since the visible entries map F1 and F2 to colour commands.

The table is presumably a dictionary keyed by Keys. I still need to check that F10 isn't already in it further down. A duplicate key would throw when the initializer runs. Apps stays mapped, so Windows behaviour is unchanged. The example program's doc comment should say "Apps, or F10". A test should check that both Apps and F10 resolve to Menu.